Two small bugs in the import and export forms. On the import form, ticking or unticking a field's check box does not update the field count label right away. The count stays one click behind until the user clicks somewhere else. On the export form, editing a predefined export's conditions and saving appears to work. But if the user switches to another predefined export and then back, the old conditions come back. Both should reflect what the user just did.

In the import form, lstFields_CellMouseUp only calls UpdateFieldStatus. When a check box cell in the grid is clicked, the new value sits in the editing cell and is not yet committed to the cell's Value. So UpdateFieldStatus, which probably reads committed values, counts the old state. The simplest fix is to commit the pending edit with CommitEdit(DataGridViewDataErrorContexts.Commit) before updating. Handling CurrentCellDirtyStateChanged would also work, but putting the commit in the existing handler keeps it local.

In the export form, the save path parses the SQL into an XmlDocument and replaces _library[SelectedIndex] with a new ComboBoxItem. The combo box's Items collection, though, still holds the old ComboBoxItem. The selection handler probably reads the conditions from the selected combo item, not from _library. That is why reselecting shows the stale conditions. I'll also assign the new item into cmbPredefinedExport.Items at the same index, with a comment explaining why. Setting an Items entry may itself fire selection events, so that needs a quick check.

Tests should pin both down. For the import form: load a two-field CSV and uncheck the second field through an edit that is left pending (set EditingCellFormattedValue and mark the cell dirty). Then invoke the mouse-up handler and expect "1/2 fields". For the export form: select a predefined export, add a condition with the builder's "+" button, capture GetSQLSelect and click btnSave. Then select index 0 and back to 1, and assert the SQL matches what was saved.